The tutorial lobby test starts LobbyScene with a pace taken from the shared Online helper rather than from the test's own fixture `f`. The scene's pace should match the fixture the test logs in with, so each fixture's pacing is respected and runs stay consistent.

The test for the new-player tutorial calls Scene.Start("LobbyScene", Online.Pace) twice: once at the start, and again later when it logs in a second time to check that the player goes straight to the lobby. Both times it then calls Online.Login(f, "guide-new"). The login uses the fixture `f`, but the scene pace comes from Online, which is probably shared or static. That means the pace is not tied to the fixture the test runs against. If a fixture sets its own pace, the scene can run at a different speed from what the fixture expects.

I'll pass f.Pace in both Start calls so the scene and the login use the same source. Changing only the first call would leave the re-login path still using the old source. I still need to check that the fixture type exposes Pace with a type Scene.Start accepts. Other tests that still use Online.Pace would need the same review. The existing asserts stay as they are: the tutorial tip appears within 20, and the lobby appears within 10. They should keep passing under the fixture's pace.